When an AI pedestrian is knocked down and later reset while hidden far from the player, it comes back able to tip over sideways, because only one of its two tipping rotations stays frozen. Pedestrians driven by the older pedestrian script have a related problem: after dying they are reset about three seconds later, but the animation is not put back to a looping walk, so they do not walk properly again. Reset pedestrians should stay upright and walk again with a looping walk animation. Otherwise the streets fill with tilted or frozen pedestrians.

In AiManager, the reset for non-vehicles writes RigidbodyConstraints.FreezeRotationX to the rigidbody and then writes FreezeRotationZ over it in a second plain assignment. The second write replaces the first, so only Z stays frozen and a knocked-down pedestrian can roll around X. I will make the second write an or-assignment so that both flags are kept. Setting both flags in one assignment would work just as well. The smaller edit keeps the existing two-step shape. I am not clearing the other constraint bits on purpose: the first assignment already sets a known value.

In AiPedestrianScript, the reset turns ColliderHolder back on and makes the rigidbody kinematic with no gravity. It never touches the Animation components, so the state left by the death animation probably stays in place. I will set the wrap mode to WrapMode.Loop and play "walk" on both PedestrianWithAnimations and PedestrianWithAnimationsLOD. If only the visible model is fixed, a stale clip could show when the LOD level changes.

For the test, I will extend the existing hidden-car reset case in TrafficTests. Early on, AiCar_2 is collided with AiPedestrian_1. After the car checks, the pedestrian is shown and then hidden again through its LOD1 toggling, which triggers the reset. Its constraints must then equal exactly FreezeRotationX | FreezeRotationZ, so a lone flag fails the test. Next, DeathFunction is clicked on Pedestrian_1 and the test waits a little over three seconds. It then asserts that Dead is false, that "walk" is playing on the main model and that its wrap mode is Loop. Finally, Engine.errors must stay empty.